Once the dock diagnostic is waiting for a test status, cancelling the run does nothing. It keeps polling every second for as long as the status stays empty. Cancelling mid-wait should end the run promptly and report that test as aborted, as happens when the answers run out.

Inside the Task.Run body, after InvokeUI, the dock diagnostic loops while testFinalResult is empty. Each pass calls Task.Delay for one second and then GetTestStatus. The delay gets no token, so cancellationToken only stops the task from starting and reaches InvokeUI. After that, a status that never arrives keeps the loop alive forever. The simplest fix is to pass cancellationToken into that Task.Delay, so cancellation lands within a second without extra checks in the loop condition. I still need to confirm that the OperationCanceledException it throws ends up on the same path that yields Aborted, and I'll update the comments that claim there is no way out.

The test helper RunDockDiagAsync currently hard-codes CancellationToken.None. It needs an optional cancellation token parameter that is passed through to the invoked method, so existing callers keep working. The existing abort test becomes a theory with two cases. One has empty answers and is never cancelled. The other gives "\nPass\n" and cancels after 500 ms while the run is waiting. Both should return a single result with Result false and ResultString "result.aborted".